The barcode renderer's two drawing entry points carry names that say nothing about what they do. `ProcessQueue` fills a rectangle: a bar, or the background behind the whole barcode. `DeployIcon` draws the human-readable text under or above the bars. Anyone reading or extending the barcode classes has to look up the implementation to learn this, and the names suggest queueing and icons that don't exist. The two operations should be renamed to describe filling a bar and drawing the label, across every barcode type that uses them, with no change in output.

Every barcode symbology in this namespace renders through `barcodeRenderer`. `ProcessQueue(x, y, width, height, color)` is called both for the background rectangle (when `backgroundColor` is set) and for each bar. In this file the bar is inset by half of `barWidthReduction` and skipped when nothing would remain of it. `DeployIcon(text, font, ...)` places the barcode text with a vertical alignment plus text and background colours. Neither name reflects that behaviour, which is the whole problem. It is a naming issue, not a logic one.

I'm choosing a plain rename to `FillBar` and `DrawLabel` and leaving the argument lists and ordering exactly as they are. That keeps the edit mechanical and reviewable. I'm not splitting the background fill into its own method. That would be more precise, since the background isn't a bar, but it would spread into the renderer's internals and every caller for little gain. `FillBar` still reads correctly as "fill a rectangle with a colour". A rename is a compile-time concern, so every call site has to move together. That covers this file, the symbologies that draw horizontal bars or multiple text groups (first digit, two groups, check digit), and the one with the height-coded bars. The renderer's own declarations need the same change, and I still need to check whether anything outside the namespace or any public surface calls the old names.

No arithmetic, condition or argument changes, so rendering should be byte-identical. A test only needs to confirm that existing barcode output, bars, background and text placement, is unchanged after the rename, and that the build has no leftover references.